The Trap component is hard to read and maintain. It is full of redundant casts, such as `((Component)this)`, `((Behaviour)this).enabled`, `((MonoBehaviour)this).StartCoroutine((IEnumerator)...)`, `(object)` around `WaitForSeconds`, and `(Object)` on both sides of null checks. They hide simple logic and make changes awkward. The same noise is being cleared out of related classes such as Buildable, Building, AutoKitchen and the near console command. I want Trap written in plain, idiomatic Unity C#, and it must keep exactly the same runtime behaviour: the rim-light setup, activation delay, particle playback, achievement broadcast and attack sequence.

Trap derives from Buildable, and its code wraps almost every Unity call in explicit upcasts. Awake casts `this` to Component to call GetComponentsInChildren and GetComponent. It filters renderers whose GameObject name contains "Particle" through an `(Object)` cast before it reads the name. Active sets `((Behaviour)this).enabled`. PrepareView and OnTriggerEnter start coroutines through `(MonoBehaviour)this` and cast the iterator to IEnumerator. The coroutines yield `(object)new WaitForSeconds(...)`. Attacking compares `(Object)GetComponent<ItemUsable>() != (Object)null`.

All of these casts are upcasts to types that Trap, Renderer, Collider and ItemUsable already inherit from, or casts to `object` in an iterator that already yields object. None of them changes which member is called. None of them changes which `==` operator applies either. The only exception would be a cast to UnityEngine.Object in a comparison, and that one needs care.

The ItemUsable null check is the case I have to think about. UnityEngine.Object overloads `==` so that destroyed objects compare equal to null. With the casts, both operands are UnityEngine.Object, so the overload is used. Without them, `GetComponent<ItemUsable>() != null` still has a compile-time left operand that derives from UnityEngine.Object, since GetComponent<T> returns a component type, so the same overloaded operator is chosen. Behaviour stays the same. The `component != null` check on IActor in OnTriggerEnter is an interface comparison, and it is not touched beyond dropping the cast on `other`. That keeps it as it is today.

I will not move the repeated `transform.Find(...)` lookups into cached fields, and I will not rewrite the IActor logic. That would mix restructuring into a cleanup whose whole point is to be safe by inspection. For the same reason I leave a few redundant parentheses, such as `(val.gameObject).name` and `(this.transform.Find("IdleParticle"))`, where removing the cast leaves them behind. They are harmless, and I would rather not churn the expressions further. The matching cleanup in Buildable, Building, AutoKitchen and the near console command follows the same rule. The Buildable one has a spot I should confirm: `m_Levels.Count()` without the `IEnumerable<Animator>` cast probably still binds to the LINQ extension on the array.

The edge cases are the places where a cast might have picked an overload. `StartCoroutine` has IEnumerator and string overloads. A method returning IEnumerator binds to the IEnumerator overload without help. `yield return` of a WaitForSeconds in an IEnumerator method is an implicit conversion to object. Renderer and Component member access is unaffected. A test should fix the observable behaviour in place. After PrepareView the trap is disabled until activationTime passes, then it is enabled, and IdleParticle plays when hasParticles is set. A Rabbit entering with authority broadcasts the RABBITTRAP counter. An enabled trap attacked by a live actor starts Attacking, turns itself off and disables any ItemUsable. Renderers named with "Particle" get no RimLightShining. A compile of the whole project is the main check.